When a point-particle effect changes its materials, for example to fade or tint its particles, the change also shows up on every other object that uses the same materials. That includes other effects and possibly the assets themselves. Each effect instance should be able to change its own particles' appearance without touching anything else, and it should not leak resources when it is torn down.

Right now GetMaterials builds m_Materials once from the sharedMaterials of each ParticleSystemRenderer and ParticleRenderer, and the doc comment openly warns that edits reach every user of those materials. That is the cause. Callers that adjust the returned materials are really editing shared assets, so one effect's change spills into the others. The point is to read the renderers' materials property instead. In Unity that gives each renderer its own instance copies, so edits stay local to this effect. I also need to update the summary comment so it describes the new behaviour.

Instanced materials are not cleaned up by destroying the GameObject, so the teardown that already destroys m_GO also has to destroy each cached material. The null check on m_Materials matters because GetMaterials may never have been called, and in that case no copies exist. The same pattern is probably duplicated in EffectThrowParticle and EffectWorldParticle, so those need the same treatment. A test should check two things: modifying a material from one instance leaves another instance and the shared asset untouched, and teardown destroys the instanced materials.